Two duration-calculation methods in the flight model build a TimeSpan from the accumulated minutes, store it in a throwaway local, and then return that local. This is a bit of clutter worth tidying so the methods read more directly, with no change in behavior.

Both methods gather a minute count into totalDur. The first does part of this inside a try block whose catch swallows any exception. The second adds the effective span, computed as the minutes between dtStart and dtFinish less dar, where dar is dar1 minus flight.Dur. Each method then sets a local tspn to TimeSpan.FromMinutes(totalDur) and returns it right away. That temporary has no name worth keeping and is not used anywhere else, so I will return the FromMinutes result directly. The same cleanup has already been made in the Android label renderer and in the view model's file-save path, which no longer have pass-through locals.

This is a pure refactor. The arithmetic, the empty catch and the value returned all stay as they are, so there is no new edge case. Any existing test on these methods should still pass. It is worth one check that the second method still returns exactly flight.Dur minutes, since its doc comment promises that.